The import containers (employee and hour sheets, customers, cost centres, groups, personnel) still reach their data-access helper, its result codes and its update modes through the `evletor` library. We want the whole project to use a helper class that lives in our own code instead. The migration must not change behaviour. Each import should still delete its tables inside the open transaction. It should commit only when every step reports success and roll back otherwise. Existing call sites should keep working with the same method calls and the same result and mode names.

In this import routine, a local `evletor.ClassMyLib` fills a DataTable with the hour query. It then calls `doDbUpdate` with `INSERT_AFTER_DEL` to clear the employee table. Only if that returns `SQL_SUCCESS` does it clear the hour-sheet table, and only if that also succeeds does it commit. Any other result ends in `tran.Rollback()`. The plan is to retarget every reference to `gh_lib.ClassMyLib`: the instance, the `myRC` local, the two `mySQLfunction` arguments and the three comparisons. The control flow stays exactly as it is. This is a rename, not a redesign, so I'm not touching the delete order or the commit logic.

The main risk is the result-code semantics. In `gh_lib.ClassMyLib.myRC`, every success name, including `SQL_SUCCESS` and `SQL_INSERTED`, has the value 0. `NOK`, `Error`, `dbError` and the others are non-zero. The equality checks here and the `SQL_INSERTED` check in `ClassGruppen` therefore depend on `doDbUpdate` returning 0 on success for both delete-all and insert. I still need to confirm that this matches what the old library returned, and that `doDbUpdate` handles `INSERT_AFTER_DEL` the same way. Both overloads are used across the project, with and without `ref last_error`, as is `doFillDataTable(con, strSql)`, so all of them have to exist with compatible signatures.

Beyond this file, the customers, cost centres, groups and personnel importers need the same retargeting. Any remaining `evletor` using directives and the project reference probably need removing too, which still needs a look. A test should pin down three things. A successful double delete commits. A failure in the first delete skips the second and rolls back. A failure in the second rolls back as well. It should also check that the new enum's success values compare equal where the callers expect them to.